In the pressure ADC calibration routine, the local variable that holds a raw pressure ADC reading divided by 0x800000 is named `adowndac`. The name is unclear and says nothing about what the value is, so the calibration math is harder to read and review. The variable should get a descriptive name that says it is the scaled pressure ADC value. Calibration behaviour must stay exactly the same.

The routine declares `adowndac` next to `PADCcalc`, `PADC_OFF`, `PADC_GAIN` and `V`, and uses it in two places. First it holds the top pressure point of temperature step zero, `pressureAdc[0, presNum[pressID] - 1]` over 0x800000, which is passed to `mNSA2860P.CalibrateADC` together with the first point, `pressureAdc[0, 0]`, scaled the same way. Then, inside the nested loop over temperature steps and pressure points, it is reassigned for each `pressureAdc[i, j]` and feeds `PADCerr = (value - PADC_OFF) * (1 + PADC_GAIN) * V`. In both places the value is simply the raw pressure ADC reading normalised by 0x800000. I will call it `padcScaled`, which matches the existing `PADC_*` naming and says what the value means.

This is a rename only. The variable stays a single reused local rather than becoming two separate ones, so the declaration and both uses change and the arithmetic, the `CalibrateADC` arguments and the log output stay the same. Other files in the same cleanup rename things as well, such as `RestoreSleep` and `regVal`, and swap bare step and state numbers for named constants; those are separate edits. The name is local, so nothing outside this method refers to it. A test should check that the `PADC_OFF`, `PADC_GAIN`, `V` and per-point `PADCerr` values come out identical for a fixed `pressureAdc` input.